Several applets open by looking up a component, setting its key and loading it, and each repeats that sequence with its own casts and conversions. Loading a component by its ID and a raw key should work one consistent way everywhere, so each InitView stays short.

Right now InitView on this applet takes the ServiceInspectionTypeDetail it is given and fetches the Check component through CompList.GetByID("ServiceInspDetail"). It sets DetailKey, calls LoadByKey and adds the result of the base InitView on the inspection type. SetDefaultValues also registers m_MON_SERVINSPDETAIL under that ID. The same lookup, set-key and load sequence shows up in the inspection-type applets and the inspection applets, usually with a Converter.CastToInt on the raw key. I want one shared way to load a component by ID and key, and I want every InitView to use it instead of keeping its own copy.

Here the load becomes a single call with "ServiceInspDetail" and detail.DetailKey. The results still add together, so a failure in either load still shows. I plan to drop the SetDefaultValues override. That is only correct if the shared load, or the base applet, registers the component under that ID, because the Check property still reads it through GetByID. I need to confirm that before I remove the override. m_MON_SERVINSPDETAIL may then be unused here, and that needs a look too. A test should open the applet on a detail and check two things: that Check holds that detail, and that the inspection type is loaded as well.